The quad and triangle helpers return area moments under the names mx, my and area, which wrongly suggests first moments and an area. Callers reading those names get misleading values. The names should match what is actually returned, and the quad-splitting variables should read clearly.

GetAreaMoments on the quad, and its triangle counterpart, builds a Polygon2d and passes on Polygon2d.AreaMoments() unchanged. The declared tuple names are mx, my and area. As I understand it, that call gives the second moments Ixx, Iyy and Ixy. C# converts tuples by position and ignores element names, so the labels are simply wrong. A caller reading .area actually gets the product moment. The fix is to rename the elements in both signatures so they match the polygon result. I leave the computation alone, because the values are already correct.

Any caller that uses .mx, .my or .area by name will stop compiling, so those call sites still need a look. In the same file, the variables tic and tac in the quad split become abToCd and bcToDa, and the comparison stays as it is. A test should check that a unit square's quad and triangle results equal the polygon's Ixx, Iyy and Ixy, element by element.